The leaf-spring page tests have a helper that fills in the default inputs and runs the calculation, but it only works for the default cantilever spring type. The formed-spring-A test therefore repeats the whole setup by hand just to pick a different type. I want the shared setup to accept a spring type, so tests for other types stay short and consistent with the rest.

Right now `Calculated(string F)` starts the window, fills LS_DB_L, LS_DB_b and LS_DB_h with 50, 10 and 1, sets the force and clicks calculate, leaving LS_CB_Type at whatever the page defaults to, which is 悬臂片弹簧. `FormedSpringAGetsItsVolumeAndMass` needs index 7 (成形片弹簧A), so it copies the same box assignments and the click line by hand. That duplication drifts easily: if the defaults in the helper change, this test silently keeps the old ones.

I'll give the helper an optional `int type = 0` and set `LS_CB_Type.SelectedIndex` to it before filling the boxes. Setting the type first matters, because changing the combo could plausibly reset or re-enable fields, and I want the dimensions entered afterwards. Defaulting to 0 keeps every existing caller unchanged, on the assumption that 0 really is the cantilever entry the page starts on. That is worth a quick check, since explicitly setting the index could fire a selection handler that the old path never triggered. The doc comment needs rewording too: it currently says the deflection "Sy" is solved, which no longer holds when the type picks Sx. The formed-spring test then collapses to `Calculated("8", 7)` and keeps its existing asserts: Sx ≈ 15.006, V = 500, and the 4.4 g mass. Those values pin down that the shared setup still produces identical inputs.